The booster manager keeps its own list of the starting boosters chosen for the upcoming level. Nothing reads it, since the level already receives those boosters as its parameters. This second copy can drift out of step with what the level actually uses, so it should go.

Right now the booster manager holds a private `active_boosters` list. `init()` resets it and `setActiveBoosters` overwrites it with whatever starting boosters the player picked. As far as this class goes, nothing reads the list back. The level is handed those boosters directly as its parameters. The other path I can see, the test helper that creates a game through `ShuffleMatch3Core.createGame(level, new List<Booster>())`, also passes its boosters in directly, as an empty list. So the stored list is dead state that merely shadows the real input.

I'll drop the field and its resets. I'll keep `init()` and `setActiveBoosters` as empty methods so existing callers still compile, and update the summary comment to say the level owns the boosters. The other option is removing `setActiveBoosters` altogether, which means tracking down every caller. That still needs a look before I try it. I also need to grep for any reflection or serialization that touches the field. Tests should confirm that starting boosters still reach the game when it is created with them.